The Framework provider test that checks residents and orders are read from the database builds its SQLite fixture by hand. It makes its own temporary file path, opens a connection, runs the schema and seed SQL, then runs the two order inserts one by one in a loop. Other provider tests probably repeat this plumbing. I want this test to declare only the schema and rows it needs and leave file creation and connection handling to common test setup. That keeps provider tests short, consistent, and easy to extend, and it must not change what the test asserts.

Right now `DatabaseRowsYieldResidentsAndOrders` builds a path under `Path.GetTempPath()` named "framework-" plus a GUID with a ".db" extension. It opens a `SQLiteConnection` on that file and runs one large `SQLiteCommand` that creates Patients, Physicians, Ro, Rxs, PatLits and MedConds and inserts the seed rows. It then loops over "0800" and "2000" and runs a separate insert into Ro for each admin time. Both Ro rows carry the `filled` date, three days before today. Only after that does it build `FrameworkDirectServer` with the pharmacy XML and run its checks. The test cares about the rows. The file and connection code is boilerplate that probably appears in other provider tests too.

I plan to call `ProviderTestHost.SQLiteDatabase` with a name prefix and a single SQL script, and have it return the file path, so the test keeps using `file` as it does now. I still need to check whether that helper already exists with this signature or whether I have to add it. If I add it, it should build the same kind of unique temp path and run the script on one connection. That way the database the server reads is identical to today's. The test stays responsible only for its schema and data.

The loop is the awkward part. A helper that takes one script cannot take a second command. So I build the two Ro inserts as strings by mapping over the two admin times with `Select` and joining them with `string.Concat`, and append the result to the rest of the script. This keeps the one-row-per-time shape and the `filled` and `time` concatenation exactly as they are. Writing the two inserts out by hand would also work, but it would duplicate a long column list and make it easy for the rows to drift apart. `Select` needs `System.Linq`, so I have to check that the file already imports it.

Batching adds one trap. Each old loop insert ran as its own command and had no trailing semicolon. Once the inserts are concatenated onto the script, every statement must end with ";". Otherwise the MedConds insert runs straight into the first Ro insert, or the two Ro inserts run into each other. So each generated insert must end with a semicolon, and the MedConds insert already does. The existing big command already runs many statements in one `ExecuteNonQuery`. Running more statements in the same script should therefore behave the same, but it is worth checking that the helper executes the whole text in one call and not only the first statement.

Nothing about the data should change. FAC1/P10 Jane Doe keeps physician PH1 and medical condition CHF, and her orders keep MCID M1. The second patient, under FAC2, stays as the row that should not show up for FAC1. Both Ro orders keep RoNo 55 and RxNo 9001, with admin times 0800 and 2000 and the same `filled` date. The server construction and the assertions after it stay as they are.

The test should keep pinning down what it checks now: that these rows produce the expected resident and orders. After the refactor, the sign that nothing moved is that it passes with the same expectations. A mistake with the semicolons would show up as a SQL error or a missing order, not as a silent difference. Separately, I am removing an unused `AppConfigFile` local from `SaveConfig` in a form class, which has no effect on behaviour.